On the Points Definition screen, an admin searches a period, enters points for a brand and saves. If they later search the same period again and save a new value for that brand, the stored points should be the new value, not the earlier one. Admins correct points this way routinely, so a correction that silently fails to take effect leaves wrong points in use.

The existing tests for this screen cover first-time saves and refusing points that are not numbers. Nothing pins down what happens when a saved point is edited in a later search of the same period. The save path probably inserts a row, or skips brands that already have one, without updating the existing row. I need to check the btnupdate handler on PointsDefination.aspx and make it change the row that matches the brand and period.

The test inserts its own PItem row. The brand id is a random number padded to 15 digits, so each run has its own brand and cleans up only its own PointsDefination rows, leaving its PItem row in place. It finds the brand's txtPOINTS box by regex on the brand name, because the box name probably depends on its row position. Then it searches 01-May-2026 to 31-May-2026, saves 5, searches again, saves 7, and reads Points back by ClassificationId. The second search matters because the saved 5 is then loaded into the grid, which is the case that goes wrong. Expecting "7" catches both a change that never lands and, probably, a second row where the first read returns 5. The test ends by deleting every PointsDefination row for that brand.